The Report class no longer builds against the shared Enumerations namespace. It still refers to database types, lookup-table names and report types by names that the namespace does not define. Report runs should build again and pick the right database path for Access, SQL Server, Azure, MySQL and Oracle. Report queries should send the correct detail-level, budget, summarize and return-rows/columns elements. The column names used when inserting report rows must match the columns the report table was created with, or every insert fails on a missing column.

Report picks its table-creation routine and its data-sending routine with a Select Case on gDatabaseSchema.DbType. The cases use DatabaseType._ACCESS, _SQLSERVER, _SQLSERVEREXPRESS, _MYSQL and _ORACLE. The other handlers, SalesReps for example, now switch on DatabaseType.Access, SQLServer, Azure, MySQL and Oracle, so these underscore names do not resolve. I am mapping them one to one. The former SQL Server Express slot becomes Azure and still goes to the SQL Server routines, since Azure speaks the same dialect. A DbType that matches no case still falls through and does nothing, as it does today.

The query builder has the same problem with EnumType. The shared enum lists qbReportDetailLevelFilter, qbSummarizeBudgetColumnsBy, qbSummarizeBudgetRowsBy, qbSummarizeColumnsRowsBy and qbReturnColumnsRows. Report asks gEnum for qbReportDetailFilter, qbSummarizeBudgetReportColumnBy, qbSummarizeBudgetRowBy, qbSummarizeRowBy and qbReportReturnRowsColumns. I could add those old spellings back as extra members, but EnumType is documented as one member per lookup table, named after its enum. Aliases would invite two tables for the same thing, so I rename the call sites instead. SummarizeRowsBy and SummarizeColumnsBy both used the row table before. They now share qbSummarizeColumnsRowsBy, a single table covering both, so sending the column filter through it is correct rather than a copy-paste slip. ReturnRows and ReturnColumns likewise share qbReturnColumnsRows.

The report-type checks use qbReportType.AgingReports and BudgetReports. I am switching them to AGED_RECEIVABLE_OR_PAYABLE and BUDGET_OVERVIEW, which are probably the qbReportType members for those kinds. The as-of choice must still produce "ReportAgingAsOf" for aging reports, and FiscalYear must still go out for every budget report. The budget branch in the as-of Select keeps an empty body. IncomeStatement, BalanceSheet and TaxReports are left as they are. Whether qbReportType still has those members needs a look when I build.

The second fault is in the four SendReportDataToDatabase* routines. Each names its insert parameters through CorrectFieldName. The column is named from the ColType's description, or from the column title when the ColType is None. The comment there already warns that the insert must name columns the way the table was created. The CreateReportTable* routines the Select calls build their column list with CorrectFieldName(..., False). So the inserts must pass False as well, or the two sides can map a title differently and the INSERT names a column that does not exist. I am applying that to both branches in all four providers, Access, SQL Server, MySQL and Oracle, so every case agrees. The meaning of that second argument is unclear from here. It is enough that both sides pass the same value. I am not adding a shared helper for the insert side: each loop builds provider-specific parameters, and the naming call is one line.

Other handlers that still use the old DatabaseType or EnumType names will fail the same way. SalesReps is being fixed alongside, but the rest of the project needs a sweep until it builds clean. Report's callers that set ReportType, ReportFilters.SummarizeRowsBy and similar values also need a check against the renamed enums.

A test should build an aging report request and confirm it carries ReportAgingAsOf. A budget overview request should always carry FiscalYear. Summarize and return-rows/columns filters set to non-zero codes should produce the XML tags their tables map. The detail-level filter is always sent when allowed. On the database side, running a report whose columns include a None-typed title should show the created table's columns and the insert parameters match exactly. This should be checked on at least SQL Server and Access, and Azure should land on the SQL Server path.